Three round-trip bugs in the crypt library need fixing. First, Base64 input that has been wrapped with line breaks does not decode to the original bytes. Second, a second AES message encoded on the same engine, with no new InitKeysCrypt call in between, cannot be decoded the way the first one can. Third, ZLib decoding of the final chunk can lose output.

Each of these should give back the exact original data. These are ordinary ways to use the library, and the regression tests should cover them.

In the Base64 decode loop, each block goes through objbase64.TransformBlock, and then oblock is moved forward by the fixed outblk. The decoder skips whitespace, so a block that contains CR/LF writes fewer bytes than outblk. That leaves gaps of junk in NETPencleft. The fix is to add what TransformBlock returns instead of assuming a full block.

On AES encode, the last padded block only gets TransformBlock. The encryptor's chain never goes back to the IV. The decode path already ends with a final call, so a second message starts from a different chain state on each side. Calling TransformFinalBlock with zero length when pend is set resets the encryptor the same way, without adding padding. That is better than rebuilding the transform for each message.

For ZLib, mzlibdec.Position is rewound before finish/end. Anything flushed at the end is written after that point, so the rewind has to come after the finish.

I'm extending the round-trip test. For BlowFish, AES and RSA, it encodes one message and throws it away, then encodes a second one. That second one must decode to the input, with no InitKeysCrypt in between. I'm not sure the BlowFish and RSA paths have the same issue, so they still need a look, but the test covers them anyway. The test also takes Base64 output, puts "\r\n" at two positions, and checks that decoding still gives back the data.